The assign-items options for translate, copy and related commands refer to the flags enum under several inconsistent, stale member names across commands and view models, so the code no longer agrees with one definition. Everything should use the single set: element types, FE mesh parameters, analysis items, none. That keeps checkboxes, command behaviour and recorded scripts consistent.

In this command, when assignItems is not AssignItemsEnum.All, the script writer builds a list of flag names by testing BoundaryConditions, Loadings and MaterialsAndODs and adding each one's ToString(). Other commands and view models reference yet other names for the same concept: CreateNew, AssignToLayer, Folders, elementType, analysisItem, AssignElementType. The cause is that AssignItemsEnum has settled on ElementTypes, FEMeshParams, Analysis and None, and the callers have drifted away from it. Aliasing the old names inside the enum would keep the confusion alive, so I switch each caller to the consolidated members instead.

Here that means testing ElementTypes and Analysis and writing their names. The names written into the script matter because the parser reads them back through TryIronPythonListToStandardArray, so only names that exist in the enum work. The All case still skips the list, and the existing default-value handling below it stays as it is. A test should pin down that a script recorded with a partial selection parses back without error. The other translate and duplicate commands and the view model checkboxes need the same renaming.